The copied-layout check's query for the date placeholder uses filter key names that the Shapes lookup does not recognize. It therefore does not reliably find the date placeholder on the new layout, and correct submissions can fail. The query should use the lookup's actual filter vocabulary so that grading is accurate.

PowerPointCopiedLayoutCheck asks ctx.Shapes for shapes using `element = "layout"`, `layoutId` and `phType`. The same family of queries in other checks is being moved onto one shared set of keys. Layouts are selected with `scope = "layout"` plus `layout`, as PowerPointLayoutBackgroundCheck now does, and slides with `slideId`, except in PowerPointReusedSlidesCheck, which uses `slide`. My guess is that the lookup either ignores the old keys here or rejects them. If it ignores them, the filter widens or returns nothing, and the `dates.Count != 1` guard then fails correct work. So I rename the keys to `scope`, `layout` (still the layout name from `d.Str("name")`) and `placeholder = 16`. I am not adding a translation layer for the old spellings, because that would keep two vocabularies alive.

The rest of the check stays as it is: the canonical comparison, the exactly-one requirement and the Bold == -1 test. I still need to confirm that Shapes reads `placeholder` as the placeholder type. A test should cover three cases: a copied layout whose single date placeholder is fully bold passes, partial bold fails, and a layout with no date placeholder fails.